The managed wrapper for ProceduralTagSet only exposes `tags` and a few methods. The native class also has a float field `distanceBasedOnRarity`, and managed code has no way to read or change it. Code that tunes procedural generation needs to inspect and adjust that per-tag-set distance value at runtime, the same way `tags` can be used today. Please expose `distanceBasedOnRarity` on the wrapper as a readable and writable float property under that name. It should resolve against the native field once, at class initialisation, like the existing members.

Today ProceduralTagSet caches one field handle, `NativeFieldInfoPtr_tags`, and several method handles. It resolves them in the static constructor after `il2cpp_runtime_class_init`. Field handles come from `IL2CPP.GetIl2CppField` by name, and method handles come from `GetIl2CppMethodByToken`. The `tags` property works out its address from the object pointer plus `il2cpp_field_get_offset`. Its setter goes through `il2cpp_gc_wbarrier_set_field`, because it stores an object reference. Nothing covers `distanceBasedOnRarity`, so callers cannot reach it.

I'll add a second static field handle and resolve it by name in the static constructor, placed right after `tags`. Resolving by name fits how fields are already looked up here. It also avoids relying on token numbers, which would be fragile for a field the wrapper never had. The property is a plain float. That means I don't need the write-barrier path: a write barrier is only needed when the GC must see a stored reference. So the getter and setter just dereference a `float*` at `base.Pointer` plus the field offset, inside an `unsafe` accessor.

There are edge cases. If the native class ever lacks the field, `GetIl2CppField` probably returns a null handle. The offset lookup would then fail at first access, not at class load, so an access test is worth having. The offset is queried on every access, as `tags` does. That stays consistent and is cheap enough. The property also assumes the native field really is a 32-bit float. If it were a double or an int, the reads would silently give garbage. That type needs checking against the native class.

Nothing else in this class has to change. Other wrappers are being extended alongside this one in the same spirit, but they are independent. A test should construct or fetch a ProceduralTagSet and check a few things: a written value reads back unchanged, the value matches what the native generation code sees, and writing it leaves `tags` intact, which shows the offset is right and no neighbouring field is overwritten.